Renaming a folder in the shell tree view loses the selection. After the renamed node is re-sorted among its siblings, the tree ends up with a different folder selected, and the connected list view follows it. The renamed folder should stay selected, and the list should keep showing its contents under the new path. Otherwise a simple rename silently moves the user somewhere else.

After a rename, the node re-sorts its parent's children. It copies Nodes into an array, sorts it with the TreeView as the comparer, then clears Nodes and adds the sorted array back inside BeginUpdate/EndUpdate. Clearing Nodes removes the selected node, and the WinForms TreeView responds by selecting some other node. Re-adding the same node objects does not restore the old selection. The tree then reports that wrong node as its selection, and the connected list navigates to it. The fix is to take TreeView.SelectedNode before the clear and assign it back right after AddRange, while still inside the update block. That restores the same node object, which now carries the new name. Re-selecting by path would be harder, since the path has just changed. If nothing was selected, assigning null back is harmless.

The test builds a tree and a list joined by a ShellControlConnector. It selects Gamma, which holds g.txt, and waits for the list to show g.txt. It then renames Gamma to Aardvark and checks the sibling order Aardvark, Alpha, Beta. Because the tree announces its selection after a delay, the test pumps messages for a while before asserting three things: tree.SelectedPath is the new path, the list's trimmed Path is the new path, and g.txt is still listed.